Callers of the dialog helper `SetActive` pass its boolean by name, and the name differs from dialog to dialog: `act`, `active`, `b`, `value`, `isVisible`, `isActive`. Any rename or unification of that parameter breaks the build in many places. Every show/hide call should keep working whatever the parameter is called.

In `SetText_For_DailyEventExplain`, `Label_Lv` and `Label_Skilleffect` are hidden with `SetActive(..., act: false)`. Most of the other dialogs call the same helper with other argument names, though `IntelligenceAgencyPageDlg` also uses `act:`. `ShipUpgradePopupDlg` uses `active:`, `ReplayStartDlg` uses `b:`, the forge selector calls through `_mainBuildSelectDlg` with `value:`, `GuildInfoDlg` uses `isVisible:` and `EquipmentPopupDlg` uses `isActive:`. These labels only work while each declaration keeps that exact parameter name. That probably clashes with the helper now being defined once with a single name. Calls like these fail to compile as soon as the names stop matching.

I could rename the parameter to match one spelling, but that still breaks every caller that uses another. Passing the bool positionally removes the dependency entirely. The same edit is needed across all the dialogs that call `SetActive` with a named flag. I still need to check that no `SetActive` overload makes a positional `bool` ambiguous. Runtime behaviour must not change: a test should confirm the daily-event explain popup still hides both labels, and that the guild city slots still toggle as before.